Under Mono on Linux or macOS, the check for whether the WOW6432Node registry path applies does not give a dependable answer. The path suffix should be "\WOW6432Node" only on 64-bit Windows and empty on 32-bit Windows and on Mono.

Right now GetWow6432Path opens SOFTWARE\WOW6432Node under Registry.LocalMachine. It returns "\WOW6432Node" if that key exists and an empty string if it doesn't. That works on real Windows, but under Mono the registry is emulated and has no WOW64 redirection, so the key's presence says nothing about whether a separate 32-bit view exists. A stray or created key would make callers build paths into a node that means nothing there. Probing the registry also means opening a key just to learn a fact about the platform.

I'll base the answer on the environment instead. Return the suffix only when Environment.OSVersion.Platform is Win32NT and Environment.Is64BitOperatingSystem is true. Everything else gets an empty string: 32-bit Windows, and Mono on Unix, which reports a non-Win32NT platform. This needs a using System import, and I'll update the doc comment to match. A test should check that the result is empty when the platform isn't Win32NT or the OS is 32-bit, and is the suffix on 64-bit Windows. Callers probably still concatenate this after RegistryKeySoftware unchanged, but that is worth a quick look.